In the loop that totals the package (forfait) grid lines, the local variable that holds each row is called currentFact2018Ligne, although it is typed and cast as Forfait2018Ligne. The name suggests an invoice line, which misleads anyone reading or changing the pricing code and makes it easy to confuse with invoice logic elsewhere. The variable should be renamed to say it is a package line. The totals it computes must not change in any way.

The loop walks dataGridForfaitLigne.Items and casts each object to Forfait2018Ligne. It keeps the rows where the cast succeeds and computes the line price as MontantUnitaire × Quantite. It then applies PourcentageReduction only when that value is strictly between 0 and 100, takes VAT at TauxTva on the reduced price, and adds the result to mToTalHT and the other totals. All of that is right. The only problem is the name currentFact2018Ligne. It reads as an invoice line, probably left over from similar invoice code, and it does not match the type it holds.

I am renaming it to currentForfaitLigne. The name matches the grid and the Forfait2018Ligne type, and it follows the existing naming style. The variable is local to this block, so the rename stays inside the method: the declaration, the cast, the null check, and every property read in the price, reduction and VAT lines. No other file or member refers to it. I am leaving the arithmetic, the order of operations and the reduction bounds exactly as they are, and I am not touching other odd names such as mToTalHT. This change is only about clearer naming.

Because nothing else changes, the build is the main check. A test around the totals would still help to pin the behaviour down. The worked example in the comment gives 30 before tax, 24 after a 20 % reduction, 4.8 VAT and 28.8 including tax. The test should also confirm that a reduction of 0, 100 or a negative value leaves the price unreduced, and that grid items which are not Forfait2018Ligne are skipped.